In the NAW page-field setup, the loop over each section's fields names its matched field config differently from the rest of the metadata code, which makes these builders harder to read side by side. The name should match, with no change in behaviour.

Today the loop over section.PageFields pattern-matches each DescribeBaseConfig as DescribeFieldConfig into describeFieldConfig. It clones that into newFieldToAdd and reads DefnField.Name for the first-name and DCR rules. Further down, when the source has ReadOnly false and Required true, it marks the clone Required true and ReadOnly false. Nothing is wrong with the logic. The only issue is the naming: other metadata builders, such as the EM one, call the same kind of object fieldConfig. I want this loop to read the same way, and I am not restructuring it.

This is a pure rename. The pattern variable and every read of it in the loop take the shorter name, and the clone stays the thing that gets modified. Before renaming, I need to check the enclosing method for any other local or parameter already called fieldConfig, since C# rejects a clashing name in an overlapping scope. No new test is needed. The build passing, plus any existing tests on the required/read-only handling, shows that nothing changed.